When a timecard search for an employee and date range finds no records, the screen and the printed receipt still show the totals and detail labels from the previous search. An empty search should show blank figures so stale numbers are not mistaken for current ones.

Right now, after getTimecardInfo fills timecardHistory for the chosen employee and range, an empty result returns early. The labels (lWorkingTotal, lBreakTotal, lMealTotal, lPureTotal, the paid break and meal labels, lblDetails through lblDetails3) keep whatever the last search wrote into them. The summary strings such as sBreakAllowedhourTotal and sMealOverhourTotal also keep their old values, and those probably feed the receipt. So a search with no hits looks like it has totals that belong to someone or something else.

I'll keep the early return but blank every one of those labels and strings first. Clearing everything up front for every search would also work, but it would touch the normal path, and the non-empty path rewrites these fields anyway. I still need to check whether any other field is set later in the method and should be cleared too, and whether the grid needs an empty binding. A test should run a search that finds records, then one that finds none, and check that all these labels and strings end up as empty strings.